Three styles in the main window are declared with event setters, but those handlers are never attached. Double-clicking the add-object toggle does nothing. Expanding an expander does not run the window's expand logic. Layer items cannot be dragged by mouse. These interactions should work as the markup intends: the add-object double-click handler should fire, expanders should notify the window, and layer items should respond to press, move and release.

The connection switch handles each connection id either by assigning a named field or by wiring an event. For ids 272, 273 and 655 it only does `break`, so the targets, which are Style objects, get nothing. The three handlers are meant to be attached through style-level event setters. A style cannot take `+=` subscriptions the way the named menu item does with `Click`. So for each of these cases I cast the target to System.Windows.Style, add an EventSetter to its Setters, and return like the neighbouring cases do. Id 272 wires Control.MouseDoubleClickEvent to OnAddObjectToggleClick, and 273 wires Expander.ExpandedEvent to OnExpanderExpanded. Id 655 wires the preview left-button-down, mouse-move and left-button-up events to OnLayerItemMouseDown, OnLayerItemMouseMove and OnLayerItemMouseUp.

Each delegate type has to match its routed event. MouseButtonEventHandler goes with the button events, MouseEventHandler with PreviewMouseMove, and RoutedEventHandler with Expanded. The handler methods probably already exist on the window with those signatures, and I still need to confirm that. Setters must be added before the style is sealed, which should hold because this runs during connection. A test should check that the double-click, the expand, and the press–move–release sequence each invoke the matching window method.